The factory methods that build box, trapezoid and circular hollow cross-sections each store the new object in a throwaway local before returning it. This adds noise to otherwise trivial methods. They should return the constructed section directly, with no change in behaviour.

Each of the three factory methods (the box builder, the trapezoid builder and CircularHollow) constructs its section into a local named cr and returns it on the next line. The variable has no other use: nothing is logged, checked or modified between construction and return. So the local is pure ceremony. I'll collapse each into a single return of the new expression, keeping the argument lists exactly as they are.

The one spot that needs care is the trapezoid. Its constructor takes lfWidth before ufWidth, the reverse of the method's parameters. The existing comment documents this, so I keep the comment and keep that argument order untouched. Public signatures, defaults and return types stay the same, so callers need no changes. Existing tests that check the fields of the built sections, especially the trapezoid's flange widths not being swapped, should keep passing without edits.